The ball's physics behaves inconsistently. Tilt steering and the extra gravity depend on frame rate. Collision bounces push the ball oddly and often add spin, because the impulse goes to the wrong place. The ball should move the same at any frame rate, and it should be knocked straight away from whatever it hits.

In kulka, Update reads Input.acceleration.x and turns it into sila. The grawitacja component applies extra gravity with AddForce in Update. Forces applied per rendered frame scale with frame rate, so a fast device gets more push than a slow one. Moving both to FixedUpdate ties them to the physics step. This also makes grawitacja's doc comment wrong: it says "every frame", so it needs to say "every physics step". I should probably check whether anything else reads sila in Update and relies on it being set each frame.

The collision code has a second bug. AddForceAtPosition expects a world-space point, but it gets distance, which is contact point minus transform.position, an offset. Unity treats that offset as a world position, so the impulse lands somewhere arbitrary and adds spurious torque. The fix is to pass other.contacts[0].point directly, for layers 19 and 8, for layer 31 (where the force is doubled), and for the same pattern in kulka2.

A test should check that a head-on hit produces no angular velocity and that the bounce direction points away from the contact.